A few property getters in this presentation control store a freshly created object in a local variable and then return that variable on the next line. That adds noise to the code. Simplify these getters so they return the new object directly. Behaviour must stay exactly the same.

Three spots follow the same pattern. One is the sum getter, which adds up each provisional agreement's Summ.AmountInMinimalUnit.Value into _sum. It then builds an RSum with Agree.AgreeCurrency, stores it in a local typed as ISum, and returns that local. The other two are getters that create an RNamedNullableValueList, store it in a local typed as RNamedNullableValueListBase, and return it. In each case the local is used only once. Its wider declared type adds nothing, because the return type of the property already decides what callers see. So I can inline the constructor calls into the return statements.

This is purely a cleanup. The objects built, the arguments passed and the branch that returns null are all unchanged. I'm keeping each body a getter block instead of turning it into an expression-bodied member, so the edit stays small and fits the surrounding style. Because the implicit conversion to the property type is the same as before, no callers need to change. Existing tests on these properties should pass as they are, with no new test needed.